When the saved corrections file exists but is damaged and cannot be parsed, learning a new word pair from the window saves only that pair and silently erases every correction learned so far. A damaged file should stay exactly as it is, so nothing is lost.

Today Corrections.Add and Remove build their dictionary from Load(). Load catches any failure and returns an empty list, which is right for callers that only read. For an edit it is wrong: the empty list gets the new pair and is passed to Save, which rewrites the file and drops everything else. I don't want Load to throw, since its readers rely on an empty result. Instead the edit path gets its own read. A missing file still counts as an empty dictionary, but a file that exists and fails to read or parse gives null. The edit path's read then logs the problem, and Add and Remove return without saving. The read-modify-write race noted in the comment is a separate issue.

The window test should go through the real dialog. It writes a truncated JSON object, opens "Добавить пару…", types "пороль" → "пароль" and clicks "Выучить". It then checks that the file text is byte-for-byte unchanged and deletes the file so later steps start clean. While in this test file, I'm also pinning the snippet editor. After "+ Добавить" and typing "адрес", the trigger box should stay focused and enabled with the caret at 5, the end of the typed text.